Several test classes each carry their own private copy of the same two helpers. One goes from the title screen into a round: start with the given prefs, press PlayButton, wait 1.5 seconds. The other reads the board's first eight printed rows. The shared Game helper already runs that same title-and-play sequence inside its round-starting routine, so the logic lives in at least four places. Any change to how a round is entered or how the board is read has to be made in each copy. One shared version should serve all the tests, and the tests should behave exactly as they do now.

In this tutorial test class there is a private BoardRows(Driver) that splits d.Board() on newlines and takes eight rows. There is also a private Play(string prefs) that calls Game.Start(prefs), asserts that pressing "PlayButton" returns null, waits 1.5 seconds and returns the driver. The other test classes carry the same pair under the names Play and Rows. The board-placement class has a Play(string[] rows, params int[] pieces) that builds prefs with Game.SavedRound and then runs the identical start/press/wait sequence. Game.StartRound also repeats those three steps before it dismisses the tutorial.

The cause is plain copy-paste. Each test file needed to enter a round and compare board rows, and each grew its own helper. Nothing is broken today. The risk is that the copies drift apart, for example if the wait or the row count changes in one place but not the others.

I'll put both helpers in Game as public statics. Game.Play(string prefs) will do the title-then-play sequence, and Game.Rows(Driver d) will return the eight printed rows. Then I'll make StartRound call Play before its TutorialButton press and wait. I could have folded everything into StartRound with a flag for skipping the tutorial. But the tutorial tests need to stop exactly at the point where the tutorial popup shows, and a separate Play expresses that directly. Keeping Play's signature to a plain prefs string keeps it general. The board-placement class keeps its own rows/pieces overload, which now just forwards Game.SavedRound(rows, pieces) to Game.Play. Its call sites stay untouched.

In this file I'll delete BoardRows and Play and point every call at Game.Rows and Game.Play. That includes the null-prefs calls in FirstPlayShowsTutorialWithTheDataLayout and StepCountsOnlyTheTaughtMoveOnTheOpenCells. The local Rows(TutorialStep) helper, which maps step board ids to '.' or 'N', stays as it is. Inside this class, Rows as an unqualified call will still mean the step overload, and the driver version is always written as Game.Rows. So the two cannot be confused. In the other classes I'll remove the private Rows(Driver) and the duplicate Play, and qualify their uses.

One edge case is the tutorial test that first runs Game.StartRound(prefs) and then Game.Play(prefs). Its behaviour depends on StartRound still pressing PlayButton and waiting the same 1.5 seconds before it taps away the tutorial. Routing StartRound through Play keeps that order. Passing null prefs to Game.Play must still mean a fresh first-play start, which is what Game.Start received before. Waits and assertions must not move, because these tests are sensitive to timing: tutorial step transitions after a one-second wait, and piece refills after half a second.

No new test is needed because the behaviour should not change. The existing suites are the check: tutorial layout and step progression, board placement and clears, save/continue and the change item. They should all pass unchanged against the shared helpers. If any test starts to fail, that means the consolidated sequence differs from one of the old copies, and I'll compare before going further.